The conversion helper that callers across the codebase reach as BrironexConvert (on its own, or as GeneralClass.BrironexConvert) now goes by SwilConvert. The purchase invoice form still calls it by the old name when it converts the document type in its constructor, formats the net amount for the packing-master notice, and reads the rights row and the detail row before opening the sales rate calculation dialog. The form and the other callers need to use the current name so everything builds and agrees, with no change to what any of these screens do.

The purchase invoice form goes through GeneralClass.BrironexConvert in three places. The constructor that takes a document type turns it into a char with ToChar. When gblboolApplyPackingMasOnPur is set, NetAmt from the first Transaction row is turned into a string for GlobalError.Show. The sales rate calculation handler uses ToInt32 to build the rights filter for Sales_Rate_Calc_Rep, ToBoolean to read RightNoAccess, and ToInt64 to read FKSeriesID, ID and SrNo from the current detail row before it constructs frmSalesRateCalc.

The helper is now called SwilConvert, so every reference to the old name has to move to it. I keep the same method on each call: ToChar, ToString, ToInt32, ToBoolean and ToInt64. The arguments and the conditions around them stay as they are, which keeps the converted values, and so the behaviour, the same. One option is to leave an alias under the old name so nothing breaks, but then two names stay live and new code could go either way. Renaming the calls directly keeps a single name. Other files do the same thing. The print base changes its Cancelled, Draft and Unsaved prefixing. The base form changes its remarks, entry-date and delete checks. A stock report changes its zero-quantity row filter. Some of those files call the helper without the GeneralClass qualifier, and I keep each call site's existing form.

This work fixes no existing faults. The rights lookup still reads drRights[0] without first checking that any row matched, and the detail row is still picked by indexing Tables[1] with ucDetail.dgInvDtl.Row. I leave both untouched on purpose, so this change does nothing except the rename. Before I finish I still need to search the whole solution for any remaining BrironexConvert text, including files not yet opened. I also have to keep BrironexTrueDbGrid apart from this rename, because it is a separate type.

The build is the main check. After that, a test should show that the purchase invoice converts its document type as before, that the NetAmt notice appears only when the packing-master flag is on, and that the sales rate dialog opens only when RightNoAccess is false and the row bounds hold, with the same series, ID and SrNo values.